When a new file is assigned through the BribeVik property, values collected afterwards still go into the variables and options of the previously loaded file. Assigning a file should make later values land in that new file, or the saved result silently misses them.

Right now the BribeVik setter only builds a new BribeVik from the bytes. The vars and options fields keep pointing at whatever collections they held before, and the property's own doc comment admits this. The cause is that those fields are readonly, so they can only be assigned in a field initializer or constructor. Rebuilding the whole visitor on every assignment would also work, but the setter is the natural point to rebind. It keeps the rest of the class untouched, so I drop readonly from both fields and reassign them from the new file's Content.Variables and Content.Header.Options.

The edge case is a file that cannot be read. Its CompressedFile.Content is probably null, and dereferencing it would throw inside the setter. In that case I leave vars and options as they are and let Error report the problem. I also rewrite the doc comment to match. A test should assign a second file and check that a collected value ends up in that file, not the first. A second test should assign unreadable bytes and check that no exception is thrown and that Error reports it.